The Calculate menu in the full-screen equation editor no longer matches the current menu-button API. It still uses named constructor parameters and a button type that other views have already moved away from, so it is out of step and probably does not build. It should behave like the Calculate dropdown in the regular equation edit view. The parent button opens a list with "with logging" on F5 and "without logging" on Shift+F5. The parent is gated on calculate availability and each child on read access.

Right now the Calculate parent button is built with `displayIsEnabledExpression` pointing at `EquationEditViewModel.IsCalculateButtonAvailable`, with `skipUserRights: false`, and with `Type = ButtonType.Popup`. The two children pass their commands through `executeMethodAsync`. Their gating goes through `displayIsEnabledExpression` on `HasAccessRead`, again with `skipUserRights: false`. Elsewhere, menu buttons are being moved to the positional form (token, image, command, access predicate). The Validate button right below in this file already uses that form. The other views are changing from PlusButton and SplitDropdown to Dropdown and Split. So this block is the one still using the old parameters and type.

I'll rewrite the three buttons in the same positional style as the Validate button. The parent gets the image, a null command and the availability predicate, and its type becomes Dropdown. Each child gets a null image, its `CommandBuilder.CreateAsync` command and the `HasAccessRead` predicate. I drop `skipUserRights`; I'm assuming false is the default, which still needs a look. The regular edit view sets `Command` in an object initializer instead, but staying consistent within this file reads better. One thing to verify: the fourth positional slot is the access predicate (named `hasAccess` elsewhere). Putting `IsCalculateButtonAvailable` there might hide the parent when calculation isn't available, rather than disable it. I need to confirm how that predicate is applied.

A test should check three things. The parent is a Dropdown with exactly two children. F5 runs `RunScript(true)` and Shift+F5 runs `RunScript(false)`, both with busy indication. The parent and children follow `IsCalculateButtonAvailable` and `HasAccessRead` respectively.